The "Períodos" entry for evaluation periods carries a tag with an accented character ("PeríodosAvaliacao"). Every neighbouring tag is plain ASCII. Anything that identifies menu entries by tag probably fails to match this one. Its tag should follow the same unaccented spelling so the entry is recognised like the others.

Right now periodos79ToolStripMenuItem gets its Text as MioResources.Periodos plus "@PeríodosAvaliacao". Its neighbours use plain tags such as TiposFalta, PerfisAvaliacao, AnosLectivos and AnoEscolar. The comment above the line says the caption is shared with other Periodos menus, so the tag alone tells the entries apart. That makes the exact spelling of the tag what matters. The text is split on '@', with the caption before it and the tag after it. The accented "í" is probably the one inconsistent spelling, and it likely breaks lookups written with the ASCII form. I will spell it "PeriodosAvaliacao" rather than add accent-insensitive matching wherever tags are compared, because the fix stays on the one entry that is wrong.

Edge cases: any saved data keyed on the accented tag still needs a look, since it may need carrying over. A test should check that the caption is still MioResources.Periodos, that the tag reads exactly PeriodosAvaliacao, and that it stays unique among the menu tags.